The fight scene's state summary reports the player's mana only as a number. It does not show whether the on-screen mana bar matches that number. When the bar and the value drift apart, nothing in the summary reveals it. The player's entry should also report the bar's fill level.

State() builds one line. It gives the frame count, then each fighter's name, hp and mana, taken from player.hpPlayer/manaPlayer and enemy.hpEnemy/manaEnemy. After that it adds optional parts for the enemy combo text and the AI's pressed inputs. Nothing there reads the player's mana bar, so a mana bar whose fillAmount lags or never updates looks the same as a correct one. I want the bar's fillAmount printed right after the player's mana.

I reach the bar by reflection, reading a public field named backgroundManaBar. This follows how the AI's isPress fields are already read by name. The lookup uses null-conditional access and an `as Image` cast. If the field is missing or unassigned, the Unity truthiness check drops the suffix and the line keeps its current form. I print fillAmount with two decimals. A test should pin down both outputs. With a bar present, the text contains "(bar 0.xx)" after the mana value. Without one, the line is unchanged.